Callers mark storage changes dirty with the older Simatic storage flag names (ABS_OFFSET, ID_PATH, IS_READ_ONLY, DataAbstraction and so on), but the data abstraction has nowhere to take them. These flags should land in the Welrator storage category under their current names, as if SetDirty had been called with those names. Today the older names carry stand-alone values that match no flag bit, so such calls record nothing useful and dependent state can go stale.

SetDirty currently takes the WelratorStorageAttributes category, which is merged separately from StorageAttributes and ignores None. Callers that still speak in SimaticStorageAttributes have no matching overload. Their enum members also cause trouble: ABS_OFFSET, ACCESSED_AREA and the rest are numbered 129 to 137, which are not the flag bits. A bitwise test against them would give nonsense. So I am first making those older names aliases of the real flags. DataAbstraction becomes an alias of SimaticStorage_AccessObjects, since a type change on an access object counts as a change to its access objects. Then I am adding an overload of SetDirty that accepts SimaticStorageAttributes.

In the overload I map each of the eight flags explicitly to its WelratorStorageAttributes counterpart and hand the result to the existing overload. I don't cast, because I have not confirmed that the two enums share bit values, and an explicit mapping keeps working if either enum changes. I also don't route these flags into StorageAttributes, since the storage category is meant to stay separate. Combined inputs, including SimaticStorage_Attributes, should set every matching flag. An input with none of the eight bits becomes None, which the existing overload already ignores. Any other bits are dropped. Tests should check each older name on its own, with DataAbstraction marking AccessObjects, plus one combined value and one empty value. I should probably also check the call sites that relied on the old 129 to 137 numbers.